Setting the IP address of a device that was discovered over RTLS does not work. The set-IP request always goes down the DCP path. It picks a scan interface, checks the L2 protocols, and fires a DCP control operation. An RTLS device is not configured that way, so the request either fails the protocol check or sends a DCP frame the device ignores. The client is still told the parameters were set. RTLS devices should be configured through the RTLS configuration path, and the client should receive the device's updated record once the change is done.

Right now `Handle` in `SetIpAddressRequestHandler` converts the request data to a `DeviceScanData`. It then calls `CommonUtility.GetSelectedScanInterfaceAndCheckL2Protocols`, which returns null after notifying the client when the check fails. Otherwise it calls `DoDcpOperationAsync` with `ResetFactorySettings`/`ControlIp` without awaiting it. After a one-second delay it sends an "IpParametersSet" success message whatever the outcome. Nothing in this path looks at the device's scan protocol, so an RTLS device goes through DCP as well.

The fix is to branch before any DCP work. The set-DHCP handler needs the same branch, so I am putting the logic in a shared helper in `CommonUtility`. The helper returns false for a null device or any non-RTLS protocol, and those handlers carry on unchanged. For an RTLS device it hands the work to `RtlsConfigurationHandler` with `ControlOperations.SetIp` and returns true, and the handler returns early. The helper has two jobs:
- It addresses the device at the IP the scan stored for it. The requested data already carries the new IP, so the "from" device is a clone whose IP comes from `IDeviceInformationModelService` when that value parses.
- It sends the updated record to the client on the `DeviceSummary` status.

I considered adding an RTLS case inside the DCP operation path. I am not doing that, because that path is tied to a scan interface and L2 protocol checks that do not apply to RTLS.

The handler therefore needs three more constructor dependencies: `IRtlsConfigService`, `IDeviceInformationModelService` and `ILoggerService`. Because the handlers are resolved through DI, the service registrations probably need checking. I am also switching the `DoDcpOperationAsync` call from the named `device:` argument to a positional one with an explicit null before it. That interface may be changing alongside this work, which still needs a look.

A test should send a set-IP request for an RTLS device through the mediator and check three things. No DCP operation starts. The configuration targets the previously scanned IP rather than the requested one. The client receives the updated device data. A DCP device should still get the "IpParametersSet" message.